The zoom-step routine on the profile view, UpdateZoomState, is very hard to read. The code uses placeholder names for the view pointer and every local: a, num, num2, d, num3, num5, num6. It is hard to check the logic against its doc comment, which describes the 1-2-5 scale step-down and the rounding of the offset. Anyone debugging zoom or offset snapping has to decode it by hand first. The routine should read clearly, with names that say what each value is. Its behaviour must stay exactly the same, because the view depends on these precise steps.

UpdateZoomState takes a pointer to a CHProfile32View and works on raw offsets. If the int at +92 is nonzero, it decrements the short at +104 as long as that short is above 1. Otherwise it treats +100 as a mantissa and +102 as an exponent. It steps the mantissa 5→2, 2→1, and 1→5, lowering the exponent in that last case, but only while the exponent is above 1. When a step happens, it recomputes a range as 10^exponent × mantissa and snaps the double at +112 to a value the tick step divides. Finally it invalidates the window whose handle is stored at +32. The logic itself matches the doc comment. The problem is that nothing in the body reads like it.

The cause is purely the naming. The parameter is called a. The step derived from the range is num2, and the magnitude of the offset is num3. The digit count and the rounding unit are num5 and num6. To follow the rounding comment ("456 becomes 0", "a multiple of Math.Pow(10, digits − 1)") you have to work out which num is the digit count. I want to rename the parameter to view and the locals to names that match the comment. The count at +104 becomes decades; I read it as a decade count for the other display mode, though that meaning is probably right rather than certain. The product becomes range, the step tickStep, and the absolute offset magnitude. The digit count becomes digits and the power of ten unit. The existing rescale and exponent names already fit and stay.

A bigger cleanup is possible. I could give CHProfile32View real fields, or add named constants for +92, +100, +102, +104, +112 and +32, so the pointer arithmetic goes away. That would help more, but it reaches into the struct definition and probably into every other routine that reads those offsets. Renaming locals and the parameter stays inside this one method and cannot change layout or codegen, so I am keeping this change to that. The offsets can be named in a separate pass.

Every expression has to stay identical apart from identifiers. That includes the casts, the (int) truncation before the % checks, and the Math.Floor on division by 1000 or by the unit. The behaviour I must not disturb includes these cases. A zero range forces the offset to 0. A tickStep of 0 skips the snapping entirely. Below magnitude 1000 the offset rounds down to a multiple of 1000 via Floor, so a negative offset goes to the next lower multiple. The trailing loop subtracts 1.0 until tickStep divides the truncated offset. InvalidateRect still runs on every path.

Renaming the parameter is the one part that could reach outside the method. A caller using a named argument would break. I expect none do, since callers pass a pointer positionally, but I still need to search for it. Nothing else should need to change.

A test should pin the current behaviour so the renaming is seen to be neutral. Starting from mantissa 5 and exponent 2, repeated calls should give 200, then 100, then 50. With the exponent at 1, nothing should change. With a scale of 500, the step should be 10 and an offset of 456 should become 0. With the +92 flag set, +104 should go down by one and stop at 1. The window should be invalidated every time.